The edit-flag handling in CAuthSetting still uses the old V42 names for "update" and "add", which no longer match the naming the converters now use. It should use the current names. An item marked as changed must still be sent as an addition.

SetEditFlag takes the V42 EEditFlag ByRef. When the flag is Update, it rewrites it to Add. Every other value falls through the Select Case untouched. The converters around it, V30toV42, V42toV322, V322toV422 and the V422toV42 user-auth path, now spell these flags Modified and Appended. The Add and Update members this method uses are probably gone from the V42 enum, so the method needs the same renaming. I only need to swap the two member names in the Case and the assignment. The behaviour stays the same: a modified auth setting is still turned into an appended one. I'm not adding cases for the other renamed members, because the method never touched them.

A test should call SetEditFlag with Modified and expect Appended back through the ByRef argument. It should also pass in Appended, Deleted and Registered and check that each comes back unchanged. It's still worth searching for any other code that refers to the old V42 member names.